The character battle scene no longer matches the battle-side code it depends on. The effect loaders, the formation loader, the game-type and game-state enums, and the player-type enum have all moved on, but this scene still uses the old calls and values. Non-guild raids, matching partners, and the "battle not started yet" check for stage updates are all affected. The scene should build and behave correctly against the current definitions. That means solo raids map to the right game type, partner decks are treated as matching players, and the stage stays frozen until the battle actually begins.

This scene sets up a character battle and drives it each frame. During loading it requests effects through CharEffectController.ReqLoadEffect and UnitBase.ReqLoadEffect, passing only the owner. Later, in the loading step, it calls ReqLoad on each team's CurrentFormation with no arguments. When the quest is an event raid, it picks RAID_GUILD or RAID_SOLO. When building matching decks, every deck that is not the local client's index becomes PLAYER_FRIEND_AI. In the per-frame update, it skips stageManager.ProjectUpdate while GameState is NULL or READY.

Each of these is probably out of step with the current shape of the classes it calls into. Since nothing else is changing alongside this scene, I am treating those classes as the source of truth. The loader methods appear to take an extra integer now. The non-guild raid's game type is CONQURE, whose spelling is unusual but is what the enum uses. The pre-battle state is PREPARATION rather than NULL. Partner decks belong under a dedicated MATCHING player type. I still need to open the signatures and enum definitions to confirm the exact names and what the new integer parameter means.

For the integer, I'll pass 0 everywhere. Both effect loaders and both formation loads are initial load requests made during scene loading, so a uniform initial value seems right. I'd rather not invent per-team or per-owner values I can't justify. If the parameter turns out to be an index or phase, 0 should match the first or default case, and I'll verify that against the callee. I considered adding default-argument overloads on the callees instead, but that touches other files and hides the intent. Updating the call sites keeps the change local.

The game-state swap matters for behaviour, not just compilation. The guard's purpose, per its comment, is to hold the stage still until the battle starts. If the enum's first state is now PREPARATION and this check still names NULL, the stage would start updating too early. So I'll update the comment along with the condition. The player-type change similarly affects how partner decks are driven. Treating them as friend AI would let this client steer characters that belong to other matching participants, so MATCHING is the correct intent, and I'll reword the comment to say so. The guild branch of the raid mapping stays RAID_GUILD, and the matching branch still uses data.MatchingIndex == myIndex to pick PLAYER.

For tests, I'd pin down these behaviours:
- A non-guild event raid quest produces CONQURE, and a guild raid still produces RAID_GUILD.
- In a matching setup, the deck at myIndex is PLAYER and every other deck is MATCHING.
- stageManager.ProjectUpdate is not called while GameState is PREPARATION or READY, and is called once the state moves past them.

It is also worth checking that the loading step still reaches WAIT after both formation loads are requested.